The deployment controller no longer builds. It still compares stage results against enum members named Fail and Pass, but DeploymentStageResult now uses Failed and Succeeded. It needs to compile again while keeping the existing semantics: collecting fail reasons and deciding between Deployed and DeployFailed.

There are two places where the controller reads DeploymentStageResult. GetFailReasons filters ExecutedStages for failed stages and projects their FailReason. The completion handler sets DeploymentState to Deployed only when every executed stage passed, and to DeployFailed otherwise. It then raises DeploymentDone with that outcome and the fail reasons. Both places still use the old member names, Fail and Pass, and those no longer resolve. My job is only to point them at Failed and Succeeded. I could add aliases to the enum instead, but that would keep two spellings of the same value around, so a straight rename reads better. The logic itself must stay exactly as it is. All over the executed stages is still the test. The comment's example of one failed stage among five is still correct.

Other code also refers to the deployment states. The wait extension now checks DeployFailed where it used to check Failed, which matches the DeploymentState value this controller assigns. I still need to search for any other remaining uses of Fail or Pass. A test should check two things. First, a single failed stage yields DeployFailed and its reason appears in DeploymentDone. Second, when every stage succeeds, the state is Deployed and the list of reasons is empty.